When GstarCAD hands a point list to our Lisp function as a string such as "(1.5 2)", separated by spaces the way Lisp normally writes lists, the conversion to doubles fails. Only comma-separated strings like "(1.5,2)" work today. Both forms should give the same coordinates.

Right now, when tv.Value is a string that starts with "(", I trim the parentheses and split the inner text only on commas. Each token then goes through Convert.ToDouble with the invariant culture. For "(1.5 2)" there is no comma, so the whole "1.5 2" reaches Convert.ToDouble as one token and it throws. Space is the normal Lisp list separator, so this is probably the form GstarCAD actually sends.

I'll split on both comma and space and use RemoveEmptyEntries. That way repeated spaces, or a comma followed by a space as in "(1.5, 2)", don't produce empty tokens, which would also throw. Tabs and newlines are still not covered. I'll update the comment to match. Tests should cover "(1.5,2)", "(1.5 2)", "(1.5, 2)", and a string with double spaces, all giving 1.5 and 2. The index++ after the loop stays the same.